The jewel test checks that a jewel set into a sword socket changes the server row and the inventory count. It never checks that the main view shows the jewel's effect. A broken effect display would pass unnoticed, so the test should also assert that the effect appears.

AJewelIsBoughtSetIntoAnOpenedSocketAndTakenOff buys a jewel, opens socket 1 of the sword and sets the jewel in. It then asserts only the data side: the inventory count drops to "0" and the nsword row's ss_slot1 becomes "2". What the player sees on the main screen is untested. After Socket1, I want to read GameManager.gm's main_eff_sword_jry_list with Play.Field and assert that its first ParticleAnimator's gameObject is active. I check index 0 because that matches the first socket. The header comment should say the main view shows the effect.

For the effect code to run in the test scene, main_eff_jry_color probably needs a length. It seems to pick the colour by jewel kind from the jewelry_<kind> tables. The scene setup now sizes that array by counting those tables, which should keep the lookup in range. I still need to check that the effect for the set socket is the one turned on, and that setting it causes no error on the way.